On Mono the seating window for a reservation does not behave as it does on Windows. When the form fills or refilters its lists, such as bus type, transport line, departure, From and To stations, the lists stay unselected, and code that reads the selected item then misbehaves. The two seat lists, lower and upper deck, do not show the bus's seats at all, so passengers cannot be given seats on the booked bus. The window should work on Mono the same as on Windows, so seats of the booked bus can be assigned to passengers.

The seating form relies on bound ComboBoxes being positioned on their first row whenever their DataView is filled or its RowFilter or Sort changes. FilterTransportStationFromView sets RowFilter and Sort on TransportStationFromView. The To-side filter does the same for TransportStationToView. FilterTransportContView filters TransportContView and then reads on into FillSeat. The load path calls CreateBusMap and FillBusSeat. All of this assumes SelectedIndex is already 0, and later code reads SelectedValue or SelectedItem, for example the DataRowView cast on cbTransline_Name. On Windows that holds. On Mono the list is left at -1 after its view is filled or filtered again, so those reads come back empty.

I don't want to scatter SelectedIndex = 0 assignments around or rework the filtering. I'll add one small shared helper that takes any number of ComboBoxes and, for each, sets SelectedIndex to 0 only when it is below zero and the list has items. That guard matters. On Windows the call is a no-op because the index is already set, and it never touches an empty list or overrides a selection the code or the user has already made. I call it right after each filter is applied, on the From list, the To list and cbTransCont. I also call it once on load, before CreateBusMap, for bus type, line, departure and both stations. In FilterTransportContView the explicit cbTransstation_NameTo.SelectedIndex assignment to the last row still follows and still wins.

The seat lists cbBusmap_Name and cbUpperBusmap_Name are a different symptom. Their tables are refilled through AddAssistantView, but on Mono the list does not show the new rows. Selecting a row won't help there. At the end of that method I rebind each list: save DataSource, DisplayMember and ValueMember, set DataSource to Nothing, then restore all three. Setting DataSource first and then the members keeps the display and value mapping intact. This probably costs little on Windows, because the list just rebinds to the same source.

Separately, the SeatingDS istSeat seat_UniId column needs a negative AutoIncrementSeed and Step. Then new seat rows get temporary keys that cannot collide with database IDs. A test should build a small bus with a line of two stations, one stage and one departure, book a reservation with two passengers, and open seating from the reservation. It should press Modify, choose each passenger and pick a seat from cbBusmap_Name. It must show that the seat list is filled with the bus's seats and that the chosen seats are stored for the passengers.